The animation component that drives the menu windows no longer compiles. The animation containers, the bounds object and the screen-edge enum now live in shared code under their plain names, and the old PMGUI-suffixed names are gone. The component still asks for the animation container type, the bounds object and the placement manager's nested screen-edge enum by their old names. Until it builds against the shared types, the menus cannot slide, scale or rotate in, and the whole project is blocked. Its behaviour, including which positions get computed, should stay the same.

GameObjectAnimationPMGUI builds a list of animation containers from its AnimationDataPMGUI entries. It adds one each for rotation, scaling and movement, using InitRotation, InitScaling and InitMovement. DeterminePosition resolves from/to positions, which can be absolute, relative or at a screen edge. The comment there says that with compensation on, positions are worked out in world space and converted to the parent's local space, so the containers always get local coordinates. The new MoveAnimation writes transform.localPosition, which fits that.

The break comes from names, not logic. The file refers to AnimationContainersPMGUI.AnimationContainerPMGUI, BoundsObjectPMGUI and PlacementManagerPMGUI.ScreenEdgePosition. The shared code now has an AnimationContainers namespace with an abstract AnimationContainer, a plain BoundsObject class, and ScreenEdgePosition as its own type, since AnimationDataPMGUI and MenuWindowPMGUI now use it unqualified. None of the three old spellings resolves any more.

The other code already suggests two fixes. I could rename every PMGUI reference in this file to the shared names. Or I could follow what MenuElementPMGUI, GridPMGUI and GridListManagerPMGUI now do, which is add using aliases at the top. I'll go with aliases: AnimationContainersPMGUI as a namespace alias for AnimationContainers, and BoundsObjectPMGUI for BoundsObject. That keeps most of the file as it is and matches the neighbouring scripts. I'm not bringing back PMGUI wrapper classes, because that just duplicates shared code. An alias can't rename a type inside the namespace, though. So every use of AnimationContainerPMGUI becomes AnimationContainer: the animations list, its element type, the locals in the init method, and the return types of InitMovement, InitScaling and InitRotation. In the DeterminePosition signature, the screen-edge parameter becomes plain ScreenEdgePosition so it matches the AnimationDataPMGUI fields passed into it.

The namespace alias has one catch. The timeMode field still reads AnimationContainersPMGUI.TimeMode. With the alias that means AnimationContainers.TimeMode, and I still need to check that the shared namespace declares TimeMode with a RealTime member. If it doesn't, that field is the next thing to fix. The same goes for whatever the three Init methods construct. They need to be concrete subclasses of AnimationContainer, like MoveAnimation with its transform, from, to, time and ease constructor. Their argument order and the Ease type they take need a look against the call sites.

There are other files to handle as well. AnimationDataPMGUI already has its Ease alias and the unqualified screen-edge fields, and MenuWindowPMGUI has the DragObserver alias. Anything else that still says PlacementManagerPMGUI.ScreenEdgePosition, or one of the suffixed container class names, should be searched for across the project. Serialized enum values in scenes and prefabs should carry over as long as ScreenEdgePosition keeps the same members in the same order. That is worth confirming, because a reordering would silently move windows to the wrong edge.

The first check is that the project compiles with no leftover references to the removed names. After that, a play-mode test should open a menu window whose move step goes from a screen edge to an absolute position, with compensateLocalPosition both on and off. It should assert that localPosition ends exactly at the target once elapsed time passes the animation time, and sits at the start for negative time. A window that combines rotate, scale and move should still finish all three steps.